Cloning a method configuration whose type or method could not be resolved fails, because the constructor needs both. Such entries, for example ones whose assembly is missing, should clone cleanly and keep their saved names and settings. That way dialogs that copy configurations keep working.

Right now MethodsConfiguration.Clone always calls the constructor with TypeObj and MethodInfo. The old comment states it plainly: when either is null, the constructor fails. An unresolved configuration still carries TypeName, AssemblyName, AssemblyPath, MethodName and ParamTypes, so there is enough to copy without going through reflection. I could make the constructor tolerate nulls instead. That would change its behaviour for every caller. A local fallback in Clone is narrower.

In the fallback I set the saved fields through the object initializer, along with IsBrowseable, TriggerTag and ReturnTag. I copy ParamTypes with ToList so the clone does not share the list. HasError and IsSelected stay uncopied, the same as the resolved path. EventsConfiguration.Clone needs the same treatment when Type or EventInfo is null, and it must still clone EventsScript. A test should clone an unresolved instance and check that the names and tags match and that ParamTypes is a distinct list. I also need to check that the parameterless constructor is accessible.